The BACnetConnect Extension class stands alone. It keeps its own ID and Name fields and properties, and it does not present itself through the shared project-extension interface. Tests, and any code that works with extensions through the common abstraction, cannot treat it like the other extensions. It should take part in the shared extension contract like the rest, while keeping its identity string and name unchanged.

Today Extension is a plain class. It declares private _ID and _Name fields and exposes public ID and Name properties with setters, and the constructor assigns both through those setters. Nothing ties it to the extension abstraction in VALTABEX.Interface.Project.Extensions. The new test fixture probably depends on that contract, since it calls LoadInstance with settings and ReleaseInstance on a plain Extension. I will derive from ExtensionBase and implement IBCONExtension, which needs the using for VALTABEX.Interface.Project.Extensions. I drop the local fields and properties so they do not hide the base members. The constructor then writes _ID and _Name directly, which assumes ExtensionBase exposes those as protected fields; I still need to check that. The static Restart hook and the DebugEngine.UpdateFromEnvironment("BACnet") call stay as they are.

One risk is that callers which set ID or Name from outside break if the base class has no public setter. I need to search for those. I also need to check whether the base class or the interface requires LoadInstance and ReleaseInstance with these exact signatures. A test should pin down that a new Extension reports the same GUID string and name as before, and that it starts through LoadInstance and stops cleanly through ReleaseInstance.